The partial ProtoSerializer Write and Read methods for messages such as PathNode, RaceItemProto, RaceProto, RoleProto and SceneInfo are full of redundant casts. Examples are (object) wrapped around GetType() checks, (object) on arguments that already convert, and (IExtensible) before AppendExtensionData. They make the serializers hard to read and review, and the style differs from file to file. I want these methods to read as plain C# with the casts gone. Behaviour must stay exactly the same: the same exact-type check, the same bytes written, and unknown fields still written back.

Every Write method in this file follows the same pattern. It first rejects anything that is not exactly its message type by comparing (object) obj.GetType() against typeof of the message, and calls TypeModel.ThrowUnexpectedSubtype if they differ. It then writes each non-default field. It ends with ProtoWriter.AppendExtensionData((IExtensible) obj, dest). PathNode also writes its nested pos through StartSubItem((object) pos, dest). None of these casts changes what the code does. They only add noise that a reviewer has to read past to see the field numbers and wire types, which are the part that matters.

I can drop the (object) in the type check because both sides are already System.Type. Without the cast, the comparison goes through Type's own inequality operator instead of a raw reference comparison. For runtime types, two Type objects for the same class are the same instance, so the exact-type check should give the same result. A subclass instance still throws, and the real message type still passes. I prefer this to switching to an `is` test or a virtual check. The comments say a subtype must throw rather than be silently truncated, and `is` would accept subtypes.

The (IExtensible) cast on AppendExtensionData only holds if every message here implements IExtensible, since the implicit conversion then compiles. That is a stronger guarantee than the cast: if some message did not implement it, the build would fail instead of throwing at runtime. I still need to check that AppendExtensionData has no other overloads that a bare argument could bind to in its place. The same check applies to StartSubItem and ProtoReader.NoteObject. Their parameter is probably object, so passing the message directly selects the same overload.

The same cleanup belongs in the sibling ProtoSerializer partials, so the whole serializer reads one way. AttackVariable and AwardItems use the double-cast form ((object)obj).GetType(). The AI*Data writers wrap everything in parentheses. The SceneInfo reader tests (object)value == null before creating an instance and calling NoteObject. For those null checks, removing the cast only keeps the meaning if the message classes do not overload ==. They probably don't, but I should confirm that before touching each reader. I will leave field order, the skip-default rules and the written values alone. AttackVariable is the only writer that always writes both fields, and its comments already document that.

Edge cases are few, because this is meant to change only how the code reads. A null obj still fails at GetType() exactly as before. PathNode's null pos still writes nothing for field 2. String fields still skip null and empty values, for example in RandomDataProto. Extension data is still appended after the known fields, so any unknown fields captured on read keep their position at the end.

Tests should pin down behaviour rather than syntax. Round-trip each message and compare the bytes with what the serializer produced before, including the AttackVariable encoding described in its comment. Check that a derived instance of at least one message still makes Write throw through ThrowUnexpectedSubtype. Read a payload with an unknown field, write it back, and assert the unknown field survives at the end. That covers all three casts I am removing.